In the summary grid (GrdrptresumoRow), the description column for each row is rendered with an empty formatted value. The underlying value is present, but the cell that users read and click to raise 'MOSTRARESUMO' can come out blank or inconsistent with the data. The column should show the row's description text, the same string that backs the cell. That way users can see which summary line they are choosing before clicking it to open the details.

Right now the row-rendering code adds the description column through AddColumnProperties with the "edit" control type. It passes edtavRestipcfestr_Internalname as the name, AV44ResTipCFEStr as the value, and an empty string as the formatted-value argument. The same column carries the click event that raises 'MOSTRARESUMO' for the row index sGXsfl_55_idx, so it is the entry point into the detail view.

The formatted value is probably what the grid uses when it renders the cell's text. Because it is empty, the description likely shows up blank even though AV44ResTipCFEStr holds the right string. The fix is to pass AV44ResTipCFEStr in the formatted-value slot too. It is a plain character variable, so no picture or formatting call should be needed; the raw string is already its display form. I could instead run it through a formatting helper or build a separate display variable. For a text field with no mask that would add nothing, and it risks the value and the display text drifting apart.

Everything else in the call stays the same: the onchange and onblur handlers, the event string, the size settings, the enabled flag and the alignment. I'll also update the comment above the call so it says that both the value and the formatted value come from AV44ResTipCFEStr. Other columns in this grid may have the same empty formatted value; that still needs a look, but I'm limiting this change to the description column.

A test should render the grid with rows whose AV44ResTipCFEStr is non-empty and check that each description cell shows that text. It should cover both the full-page path and the Ajax path, since isAjaxCallMode() is passed into the call. Empty descriptions should still render as empty without errors. Clicking a row should still raise 'MOSTRARESUMO' with the correct row index.